The admin page's BuildPageContent only null-checks m_ThisModule, then dereferences m_ThisData further on with no check. When the module data is missing, building the page throws instead of failing cleanly. It should report failure and return false in that case rather than crash.

BuildPageContent guards m_ThisModule with a null check before reading LoginModeText. m_ThisData gets no such guard, and the code goes on to use it, probably to fill the two user dropdowns that share arUsers. If m_ThisData is null, that later use throws a NullReferenceException. The method already returns a bool, so returning false is the natural failure signal, and callers probably already treat false as "page not built".

I place the check right after the cleanup block, where m and fcTemplate are disposed with null-conditional calls. That way those resources are released whether or not data is present, and the early return leaks nothing. Putting the check at the top of the method would skip the title setup that only needs m_ThisModule, and it would also skip that cleanup. I also update the comment so it no longer claims m_ThisData is dereferenced without a check. A test should set m_ThisData to null with a valid m_ThisModule and confirm that the method returns false and does not throw.